In the route-planning code, the local holding the employee's Id is called `person`. That reads like a whole person object, not an identifier. The comparison `x.Mitarbeiter.Id == person` looks odd as a result. Rename it so the name says what the value is, and keep the behaviour exactly as it is.

The method reads `einsatz.Mitarbeiter.Id` into a local named `person`. It then filters `_plan` for visits by that same employee that are not `EinsatzStatus.FaelltAus`. It orders them by `Beginn` and projects their `Adresse`. The logic is fine. The trouble is the name: `person` suggests a `Mitarbeiter` instance, so `x.Mitarbeiter.Id == person` looks at first glance like a type mismatch or a reference comparison. I'm renaming it to `personId` so the name states that it holds an Id. I'm not storing the whole `Mitarbeiter` and comparing objects, because comparing by Id is what the filter needs and that part stays as it is.

Similar clean-ups in related code are happening alongside this, such as `ziffer`, `lueckenAm` and the misleading `land`. This one is purely local: only the declaration and its single use in the lambda change. Behaviour is unchanged, so no new test is needed. Any existing test of the stop list should still pass, including the exclusion of cancelled visits and the ordering by start time.